The racer-spawning code uses local names that say the wrong thing. The prefab loaded from "Ski/Vehicle" is held in a variable called playerObj, yet it is instantiated for the player and for every AI racer, tutorial follower included. The flag in the track-ordering loop is called isContinue, but it records whether the current track was already inserted into the ordered list. Both names mislead anyone reading the spawn or ordering logic. Rename them so each says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now the spawn routine loads "Ski/Vehicle" into playerObj and "Gate/Vehicle" into gateObj. It then instantiates playerObj in three places: the player's racer, the single follower in the tutorial, and each AI racer in the loop over childCount. The name suggests that prefab belongs only to the player, which is wrong. It is the shared ski vehicle. skiObj fits better and matches both skiGo and the resource path. I keep it an Object loaded through Resources.Load, because changing the type or the loading would go beyond a rename.

The track ordering is a hand-written insertion sort over mIndex. Tracks[0] is seeded first. For each later track, the code scans orderedTracks for the first entry with a larger mIndex, inserts there and breaks. If no such entry turns up, it appends to the end. The flag that guards the append is named isContinue, which sounds like loop control. What it really means is "this track has been inserted." Renaming it to isInserted makes the condition `! isInserted` read correctly.

I could swap the loop for a Sort call with a comparer. I am not doing that here. The strict `<` comparison decides where tracks with equal mIndex end up, and a different sort could order ties differently. I would also rather keep a naming cleanup free of behaviour changes. The same goes for the deck.GetCard calls: the comment says the player's card is drawn even in the tutorial so later draws stay consistent, and the renames must not touch the order or number of those calls.

Every use of both locals is inside this method, so nothing else depends on the names, and the compiler will catch any use I miss. The other files in this cleanup get similar local and field renames and need no coordination with this one. A test should confirm that spawn positions and the ordered track list are the same before and after. That includes tracks sharing an mIndex and the tutorial path, where only the player and one follower appear.